The D72 device screen in the ZaltaTor plugin is only a bare layout today. It has two empty panels, a params panel, and Read and Write buttons. Nothing connects it to the host application or to the device models. The host cannot show it as a tab with a label and icon, and it cannot react to the Read and Write buttons. The panels never show the device parameters, alarms or basic parameters, and no initial load happens.

I want the control to act as a proper plugin tab for the host, through the existing plugin GUI interface:
- The tab is labelled "D72" and shows the plugin's image as its icon.
- Clicks on Read and Write reach whoever subscribes to them.
- The three parameter views appear in their panels, with device parameters loaded when the screen opens.

Right now this file holds only layout code for the partial class `Gui`. It declares the components container and five controls: `deviceParametersPanel`, `alarmsPanel`, `paramsPanel`, `getDeviceButton` and `setDeviceButton`. It also overrides `Dispose` so that `components` is released only on an explicit dispose. `InitializeComponent` sizes and places the controls, sets the button texts from `Resources.Read` and `Resources.Write`, and adds everything to the control. There is no behaviour at all. No panel gets any content, nothing listens to the buttons, and in this file the class does not declare a base type or the host's interface.

The host can only use a screen that implements `IGui` from `PluginGuiInterface`, so this control is effectively invisible to it. I want to keep the layout code apart from the hand-written logic, so that regenerating the layout never overwrites behaviour. The layout code moves unchanged, with the same fields, `Dispose` and `InitializeComponent`, into its own partial file. This file then becomes the hand-written half, and that half declares `Gui : XtraUserControl, IGui`.

For the read and write events, I could declare event fields, attach handlers to the button `Click` events and re-raise them. It is simpler to give the events custom `add`/`remove` accessors that pass straight through to `getDeviceButton.Click` and `setDeviceButton.Click`. There is no extra handler or state, and unsubscribing works symmetrically. The sender subscribers receive will be the button rather than the `Gui`, and I accept that. `TabLabel` returns the fixed "D72" regardless of device type, and `Icon` returns `Resources.image`.

The constructor takes `params ParamsBaseModel[]`. Typed parameters would be safer, but the code that creates plugin GUIs probably hands models over as a base-typed collection; I still need to confirm that against the creator. The cost is a strict positional contract:
- index 0 is `DeviceParametersModel`
- index 1 is `AlarmsModel`
- index 2 is `BasicParametersModel`

A wrong order raises an invalid cast, and fewer than three models raise an index error. I will document the order right next to the casts. Each model is wrapped in its view, `DeviceParametersView`, `AlarmsView` or `BasicParametersView`, and added to the matching panel's controls. Only then does the constructor call `DeviceParametersModelLoad()` on the first model. That way the loaded values land in views that already exist and are subscribed, not before they are attached.

Beyond this file, I need the new layout partial registered in the project. This file needs its usings: `System`, `System.Drawing`, `ZaltaTor.Models`, `ZaltaTor.Views` and `PluginGuiInterface`. The wherever constructs `Gui` has to pass the three models in the documented order, which I still need to check.

A test should pin down these behaviours:
- `TabLabel` equals "D72" and `Icon` comes from the resources.
- A handler on the read event fires on a simulated click of the read button, and the write handler fires on the write button.
- After removing a handler, it no longer fires.
- Constructing with the three models puts exactly one view of the right type in each panel.
- The device-parameters load runs once, after the views are attached.
- Passing the models in the wrong order fails quickly with a cast error, not silently.